Several UI tests check a saved transcript by opening it in a throwaway RichTextBox, reading its text and trimming the end, and each one repeats that block. I want that check written once, so the tests are shorter and all read the transcript file the same way.

Today the editor and player tests each create a RichTextBox in a Using block. They load the file from Ui.Transcript(wav) and compare box.Text.TrimEnd() with the expected string. The same four lines appear in at least four places across the two test classes. The only differences are the audio file and the expected text. If the way we read transcripts changes, for example through encoding or trailing-newline handling, each copy has to be fixed by hand.

Ui already owns Transcript(audioFile), which maps an audio path to its .transcript.rtf. So I'll put a shared TranscriptText(audioFile) next to it. It opens the RichTextBox, loads the file, returns the trimmed text and disposes the box. Each call site then becomes a plain Assert.Equal against that helper. I'm keeping the TrimEnd, because RTF round-tripping probably adds a trailing newline and the current asserts rely on trimming it. I'm not adding any new behaviour, so the existing tests keep pinning the same contents.